The projects list in the hearth view has no constructor that takes its view model, so nothing binds it and nothing tells the list how many projects to size for. Also, once a project is tapped it stays selected, so tapping it again does not reopen its link.

Each project item reports its measured height, and the view sums these while counting down ProjectItemsListCount before it sizes the list. Nothing sets that count today, so it stays at 0 and the countdown probably never finishes as intended. I add a constructor that takes a ContributeProjectsViewModel, calls InitializeComponent, sets it as BindingContext and seeds the count from viewModel.Projects.Count. This matches how GroupContentsView and CenterInfoView are being set up. Whatever creates HearthView has to pass the view model from now on, and I still need to check those call sites.

In the selection handler I clear ProjectItemsList.SelectedItem before opening the browser, so the same project can be tapped again. Clearing it raises the event again with no item. The early return at the top of the handler probably catches that null case, which I should confirm before the cast. Tests should cover three things: a re-tap opens the link again, the cleared selection does not crash, and the list height is set once every project has reported.